The channel view control still uses the old names for channel status and issue type. Elsewhere the shared enums now use different members: NotConnected, MissedTracesForWarningLevel and MissedTracesInaRowBeforeError for channel status, and Timeout for issue type. Because of this the control no longer compiles against them. The control should build again and behave as before. Each status keeps its existing colour, timeout issues are still only logged, and a channel with no data still reports itself as not connected. That matters because this control draws the channel grid that users watch during a measurement.

The control picks a fill colour for each channel based on its status. A channel with no data is drawn in Color.FromArgb(255, 60, 10). One status gets Constants.ColorWarning and another gets Constants.ColorMissedInaRow. Issue notifications are split by type: answer timeouts are only logged, and any other issue with a valid ChannelIndex sets IssuesExist on that channel and invalidates the control. The channel status getter returns the "removed" status whenever ChannelData is null. All of this refers to enum members (Removed, Unexpected, Blocked, AnswerTimeout) that the shared enums are dropping in this rename. The surrounding controls are getting the same treatment, for example CommandGroupEnum, ErrorCodesCommonEnum.GenericError and ConfigurationTypeEnum.Reconstructed.

This is a rename, not a change in behaviour, so I map each old member to its new one one-to-one. Removed becomes NotConnected, Unexpected becomes MissedTracesForWarningLevel, Blocked becomes MissedTracesInaRowBeforeError, and AnswerTimeout becomes Timeout. Each colour stays with the status it belonged to. The issue handler keeps its bounds check (ChannelIndex >= 0 and below channelList.Count) and its log text as they are. The null-ChannelData fallback returns NotConnected, which keeps the orange-red colour for empty channels. I could also merge cases or add a default colour, but that would change behaviour the rename doesn't call for.

I should still look for other uses of these enum values in code and resources, such as tooltips or string lookups keyed on the enum names, in case one relied on the old names. A test should check that each status maps to the same colour as before. It should also check that a Timeout issue doesn't set IssuesExist, that other issue types do set it for in-range indices and ignore out-of-range ones, and that a channel with null ChannelData reports NotConnected.